Moodlet icons misbehave in two ways. When game data goes away, the icons stay on screen instead of being cleared. And a moodlet freshly created for a disease has no matching entry in the removal bookkeeping. Icons should clear reliably and new moodlets should be tracked consistently.

When no game data is available, the loop over CurrentMoodlets calls Destroy on status.Item2, which is the MoodletIcon component. That removes only the script and leaves its GameObject, image included, in the hierarchy, so the icons stay visible. Destroying status.Item2.gameObject removes the whole icon. Hiding MoodletHover inside that loop stays as it is.

The other issue is that markedForDeath probably runs parallel to CurrentMoodlets by index. When a disease moodlet is created, a tuple is appended to CurrentMoodlets but nothing is appended to markedForDeath. The comment there says the icon survives only because it sits past the end of the flag list. That works by accident. Any later code that indexes both lists together can go out of range or misalign. Adding a true flag alongside the new tuple keeps the lengths equal.

I still need to check how the removal loop reads the flags. A test should add a new disease, run a refresh, and confirm that the icon persists, the list counts match, and clearing the game data removes every icon GameObject.